On the encyclopedia (zukan) screen, tapping the scrollbar jumps pages, but dragging the scrollbar handle sideways does not scroll the book properly. A drag should move the handle and turn to the matching page, so players can get far into the book quickly.

In PageManager's touch handling, when the horizontal distance between touchPosition and touchStartPosition is under 60, isSwipe is set to false. touchStartPosition stays at the original press point. During a drag, every later frame is still measured from where the finger first landed. My guess is that a slow scrollbar drag eventually passes 60 and gets treated as a page swipe, or its movement is counted against a stale origin. To fix it, I'll set touchStartPosition to touchPosition inside that under-threshold branch. Each small movement then becomes the new reference, and the else branch still handles a real swipe.

One edge case needs checking: a slow finger drag across the page now keeps resetting its origin and may never count as a swipe. The existing "swipe zukan_obj4 -400 0" assertion for PAGE_ZUKAN has to keep passing. The new test swipes cmn_scrollbar01 200 across. It checks that cmn_scrollbar02 ends at (188, -280) and that zukan_obj126 sits at (-180, 220).